When a report request names no export format, the report key's export and output formats do not come back as a usable empty format. They should give the empty string, as other readers of export_fmt do, so callers can handle format-less requests. A format such as pdf:a4 should still give pdf.

Today both getOutputFormat and getExportFormat in the report key factory pass parameters.getProperty("export_fmt") straight into TrimAfterLastColon. When the request has no export_fmt, that lookup returns null. TrimAfterLastColon then probably either fails on null or hands null back to the caller. The task says other readers of export_fmt default a missing value to the empty format, so these two getters are the odd ones out.

I can guard for null inside TrimAfterLastColon, but that would change a helper that other code may rely on, and I would need to check those callers first. The narrower fix is to use the two-argument getProperty with "" as the default in both getters, so TrimAfterLastColon always gets a string. Both getters must change together, since they read the same key. The test should pin three things: "export_fmt=pdf:a4" still gives "pdf", and a request with only report=sales.rpt gives "" from both getExportFormat and getOutputFormat.